When a search contact is set up before its template has been applied, the contact box control throws a NullReferenceException, because it looks up the "AuxilaryTextControl" user control in the visual tree and the lookup comes back empty. The contact should still be configured without crashing in that state.

In the search branch, the code sets DisplayNameAuxilaryTextStyle on searchContact.NameAndPresenceTextControl. It then calls VisualTreeNavigator.FindVisualTreeDecendent to find a UserControl named "AuxilaryTextControl" and makes that control visible. The existing comment already says this lookup returns null if the template has not been applied yet, so the Visibility assignment throws in that case. I am adding a null check around the assignment and leaving the control alone when the lookup fails. The style assignment still runs. I am also updating the comment, which currently says the next line throws.

Another option is to force the template with ApplyTemplate, or to defer the work to a Loaded handler. Both change timing and add side effects. A plain guard is the smallest fix. The downside is that the aux text may not become visible if this path never runs again after the template is applied. I should check whether the default visibility, or a later call, covers that case. A test should run this branch on a control whose template is not yet applied and assert that nothing throws. It should also confirm that once the template is applied, the aux control is set to Visible.